Level mode does not work end to end. A saved level id of 0 should mean an endless run, but the game treats it as level 1. A level never finishes when its goals are met, and no stars are earned. Nothing is saved for the result screens, and the level mode's menus and result screens have no game-side hooks to call back into. After a result screen moves on to the next level, the next run still plays the old level. Levels should count their target, award stars, end once all stars are reached, and hand their result to the result screens.

Right now `Initialize` clamps the saved `GameLevel_Id` to at least 1 with `Mathf.Max`, and it always looks up a level table row. An endless run, stored as 0, therefore plays as level 1. The class keeps a `targetProgress` and knows which types are enemy levels through `IsEnemyLevel`. Nothing turns that progress into stars, decides that the level is won, or records a result. `StartLevel` only zeroes `targetProgress`. It never rereads the level id, so if a result screen advances `GameLevel_Id` to the next level, the run that follows still uses the stale `levelID` and `levelData`.

I'll drop the clamp and let 0 stand for endless, with `levelData` left null because there is no table row for it. I could keep the clamp and add a separate endless flag instead. I'm not doing that because 0 is already the value the menu path writes back when leaving level mode, and a second source of truth would drift. `StartLevel` will simply call `Initialize` again, so every run rereads the id, the row and the type. `Initialize` is also the natural place to install the game's implementation of the level mode's host hooks on `ModelLevelUIController.ModelLevelImpl`. That way the map, result screens and drop box can reach back into the game.

Progress depends on the level type. Collecting levels (type 1) count the saved `PickUp_Id` coins. Enemy levels count `Kill_NPC`. Anything else uses `targetProgress`. Stars are the number of star conditions from `DataManagerLevel.getStarCondition` that progress has reached. For completion I'll poll in `Update` rather than hook every pickup and kill site, because progress comes from saved counters that several code paths touch. The check only runs while `levelData` is non-null and the state is `Running`. Once stars equal the condition count, the state switches to `LevelComplete`, which stops the check from firing twice. The level then ends two seconds later through the game-over UI. Whether that UI routes level runs on to the result screens still needs a look.

The result routine saves the stars and the `Resurrect_Count` under the keys the result screens read, resets the push id and type to -1, and shows the clear screen when a star or more is earned, otherwise the fail screen. `GetProgress` and `GetStars` read `levelData`, so they must only be called in a level run. I'll check that every caller of the result path guards on that. I also need to check the hook class for the next-level and back-to-menu codes, since those write `GameLevel_Id` and rely on `StartLevel` rereading it.

Tests should pin down a few things. An endless run at level 0 still reaches revive and game over with the right coin count. A level run lights stars as its counter crosses each condition. Reaching every star moves the game to `LevelComplete` and shows the result, with the stars saved. Continuing to the next level plays the next level's row rather than the old one.